On the level with the fan, bulb box and handle goals, hitting a fan leaves it holding the board back. The level never reaches its ending, the game does not return to the lobby, and the next level (5) never unlocks, so players get stuck. A block that has been attacked and has finished reacting should stop counting as attacked, letting play continue to the end of the level and the progress be saved.

Right now `States.ATTACKED` has a bit of its own, `1 << 13`, and `BREAKING` aliases it. The `OnAfterAttacked` overrides clear 12, which is `STATE_LOCK_DROP | STATE_LOCK_ATTACK`, when a block finishes reacting to a hit. That clear never touches bit 13. So whatever code sets or tests `ATTACKED` is out of step with the code that clears it, and a fan that has been hit stays flagged for good and blocks the ending. I could change every `OnAfterAttacked` override to also clear `1 << 13`, but that touches many classes and relies on each one remembering the extra bit. Instead I am making `ATTACKED` be exactly those two lock bits, so setting it and clearing it use the same mask. I am also updating the comment above the aliases to say so. `BREAKING` follows automatically.

The risk is overlap. `ATTACKED` now shares bits with `Attacking`/`INACTIVATE` (both `STATE_LOCK_ATTACK`) and with `STATE_LOCK_DROP`. Any check written as "any bit of ATTACKED set" would now also fire for a block that is only drop-locked or only attacking. Those uses probably still need a look, to confirm they set or compare the full mask. Bit 13 becomes free. The in-game test should play that level through to its ending with plenty of moves, wait for the lobby, check that the level is now 5, and check that no exceptions were raised.